The JSON parser's entry point is named `abi`. That name says nothing about what it does, so every caller, including the localized resource loader, is hard to read and review. The method should have a descriptive name that makes its role as "parse JSON text" obvious wherever it is called.

Today `LocalizedResources` builds a `JsonParser` and calls `abi` twice. The first call parses the supplied culture JSON. The second parses the default texts, which are wrapped from `ResourceStrings2` fragments around `new I18NResource().ToJson()`. `abi` itself only forwards to `Serializer.DeserializeObject`, but a reader has to open `JsonParser` to learn that. I want to rename it to `Parse` and leave its body and signature unchanged, so behaviour stays identical. I'm choosing a rename over adding a wrapper method because a wrapper would leave the unclear name alive, with two entry points doing the same thing.

A rename breaks every caller, so every call site must move in the same change. That includes this file, `DataTableConverter`, and `JsonSerializer.Deserialize`. I'll search the project for any other `.abi(` uses. Nothing here needs a new test. The existing parsing and localization tests should still pass, and the build catches any call site I miss.